The IL hook events in the IL.* namespaces name their delegate type as a relative MonoMod.Cil.ILContext.Manipulator. If a namespace such as IL.MonoMod ever exists, that name resolves to the wrong place and the events stop compiling. The event types should always mean the real MonoMod delegate.

Each event declaration, such as DropRateInfo's ctor and AddCondition, types itself as MonoMod.Cil.ILContext.Manipulator. It sits inside a namespace like IL.Terraria.GameContent.ItemDropRules, so C# looks for the leading MonoMod through every enclosing namespace before it reaches the global one. If hooks are ever generated for MonoMod's own types, an IL.MonoMod namespace appears and captures the lookup. MonoMod.Cil would then resolve under it and fail. Nearly everything else in these files already uses global::, including the reflection calls and typeof arguments. Prefixing the event type with global:: fits that style and removes the ambiguity. A using alias would be another fix, but these are per-type files and the prefix is more local.

The nullable form, Manipulator?, keeps its question mark in the files that use it. The same edit has to reach every IL hook file, across both file-scoped and block namespaces. The add and remove bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager and refer to On.* types without qualification. Those names probably face the same risk and still need a look. The check to pin down is that the IL hook sources compile when a namespace named IL.MonoMod is present.